The weapon pickups (Pea, Bomb, Laser, Missile, Barf) decide whether to respawn by comparing the tile's value layer against a bare literal 43. If the "infinite" option's value ever changes, these pickups silently stop respawning. They should follow the same definition of the infinite option as the rest of the loader, so the behaviour stays consistent.

Right now, when a Pea, Bomb, Laser, Missile or Barf tile is built, `LevelLoader` adds a `WeaponRespawn` component only if `data.valueLayer == 43`. The same hard-coded number is repeated in five cases, explained only by a comment. The value means "infinite/respawning pickup", and I think it already has a named option value, `tOptionInfinite`, in this class. I should confirm it exists here and that it really equals 43 before relying on it. If it does, switching every comparison to that name keeps behaviour identical and puts the meaning in one place.

I'm not introducing a new constant or lookup table, because an existing name covers it and the change should stay mechanical. The cases in between that only set `levelBlock` and break have no respawn logic, so they stay as they are. The "value layer of 43" comment above the Pea case could be updated too, but the logic doesn't depend on it. A test should load each of the five weapon tiles twice, once with the infinite value layer and once with another value. It should check that `WeaponRespawn` is attached only in the first case.